Saving a fee settlement fails or loses data when the USD account name (账户名称美金) is longer than 20 characters. The RMB account name accepts up to 36 characters, but the USD one is held to 20 in every place where settlement records are written or updated. Users who pick or enter a longer USD account, such as an ID-style value of the same length the RMB field takes, get a truncated value or a save error. The USD account name should accept the same length as the RMB account name everywhere settlements are persisted.

In this data-access code, each fee-settlement operation builds a SqlParameter array by hand. In all four of those arrays PARM_FEE_SETTLEMENT_ACCOUNT_RMB is declared as VarChar with size 36, while PARM_FEE_SETTLEMENT_ACCOUNT_USD, which sits a few entries later next to the USD amount and the bill type, is declared as VarChar with size 20. The two fields hold the same kind of data, an account name for one currency. Other 36-length parameters such as PARM_FEE_SETTLEMENT_SETTLE_USER suggest 36 is the size used for GUID-like identifiers in this schema, so a USD account value of 36 characters would not fit into a 20-character parameter.

That mismatch is the cause. With an explicit Size of 20 on a VarChar parameter, ADO.NET sends at most 20 characters, so longer USD account values are cut off before they reach the database. The value that gets stored is then wrong, or a lookup or foreign-key match against it fails. The RMB path works because it is declared at 36, which is why the bug shows only for USD settlements.

The fix is to declare the USD account parameter as VarChar 36 in every array where it appears, so it matches the RMB account. I considered dropping the explicit size and letting ADO.NET infer it from the value, but every other string parameter in these arrays states its size, and staying consistent keeps plan reuse predictable. I also considered moving the array into one shared builder so the definition lives in one place. That would prevent this kind of drift, but it is a larger refactor than this bug needs, so I'll keep the per-method arrays and change only the size.

The change has to be made in all four places that declare the parameter: the insert path, the update path, and the two other settlement operations that build the same list. Fixing only some of them would leave one save route still truncating, and that would be harder to diagnose than the current failure. I'll search the file for every use of PARM_FEE_SETTLEMENT_ACCOUNT_USD so I don't miss one. Each array's entry order has to stay the same, because values are probably assigned by index afterward.

I also need to confirm that the database column for the USD account is at least 36 wide. If it is still 20, widening the parameter only moves the failure to a SQL truncation error, so the column definition and any stored procedure parameter declarations probably need a look as well. Values of 20 characters or fewer are unaffected. Empty or null USD accounts pass through the same way they do now.

A test should save a settlement with a 36-character USD account name through each of the affected operations, read it back, and assert the full value was persisted without truncation. It should also check that an existing short account name still round-trips unchanged, and that the RMB account behaves exactly as before.